Receiver latitude and longitude typed with a decimal comma in the channel reference dialog (for example -34,6 and -58,4) must be read and kept correctly. They must also survive saving the configuration under a new name, starting a new one and reopening it. Coordinates that are misread or lost after a save and reopen break the receiver's placement.

The existing test in ConfigScreensATests opens the reference dialog through btnCanalRef1 and fills in a name, txtCom2 and the orientation. It checks that value_ref3 comes out as 12090 and that the channel and name are set, but it never enters latitude or longitude. The program works in Spanish culture, and frmMain_Load sets es-ES as the default thread culture. The key filter on those boxes turns "." into ",", so what actually reaches the fields is "-34,6". I want to exercise that path, because a parse or write that is not culture-aware would drop or scale the fraction. The full round trip of saving and loading the .c5n file is where the value is most likely to break.

So I fill txtCom0 and txtCom1 with comma decimals, as a user would type them. Then I save to a temporary file with GuardarComo, clear the state with Nuevo and reload it with Abrir. I pick a temporary name so that no real file is touched. After that I read S01 back through GetConfigCH and assert that value_ref1 and value_ref2 equal -34.6 and -58.4 as floats. Negative values are deliberate, so the sign survives along with the fraction. If the save or load code formats or parses these values with the wrong culture, this is where it will show, and that code probably still needs a look.